After a recognition run leaves a sheet flagged as abnormal, pressing 重置 (reset) and confirming with OK clears the loaded sheets, but the abnormal records for those sheets probably stay behind. A reset should leave no abnormal records for the cleared sheets. This needs a test to guard it.

The existing test already drives a run in which the third local path ends up as a single ExamNoUnrecognized abnormal record, and it checks that frontPath points at LocalPathList[2]. What it never checks is what 重置 does afterwards. The reset button opens a confirmation MessageBoxForm, which blocks the UI thread. So I schedule a WinForms Timer at a 100 ms interval that looks for a visible MessageBoxForm among the open forms and clicks its "OK" button. Then I find the 重置 button among the child controls of the view's panels and click it. I dispose of the timer right after so it cannot fire into later tests.

The test then pins two things. First, Model.LocalPathList is empty. Second, QueryAbnormalResult, called by reflection on the db type's static Instance, returns an empty list. If the second assertion fails, the reset handler probably needs to delete the abnormal records along with the sheets. That handler still needs a look.